The DeviceType values for mobile and the two MTS devices are moving to lowercase names, and the icon widget still uses the old capitalised spellings, so it no longer lines up with the rest of the codebase. The widget should refer to these device types by their new names. How it sizes text, sets the icon radius, places the top title and centres text on each device type must not change. This matters because every caller has to use the same spelling, or the build breaks.

The icon widget branches on UIMeasure.DeviceType in several places. The text-size switch treats Mobile like IPad and Tablet. The top-title drawing gives Mts7 and Mts10 their own DrawTopTitle call. CalculateIconRadius returns 34f for both MTS types. GetYCenterText returns 15 - textSize for MTS and -(height * 0.04f) for Mobile, and its early iOS return of -(textSize / 2) excludes Mobile. The DeviceType members for mobile and MTS are becoming mobile, mts7 and mts10, so every comparison and case label that uses the old names has to follow.

I could keep the old names alive as aliases with the same values. That would leave two spellings of one value, and the other widgets and the Android dependency services are being moved to the lowercase names too, so a clean rename is better. I could also fold the MTS switch cases into the IsMts() extension that the ambient view already uses. That would change the shape of the code in a rename-only step, so I leave it alone. Desktop, IPad and Tablet keep their names. The case fall-through groupings stay as they are: mobile with IPad and Tablet, and mts7 with mts10.

Every remaining reference to the old names across the project still needs a search, because any one I miss stops the build. I also still need to check whether DeviceType is ever saved, parsed or compared as a string anywhere. If it is, renaming the members could change behaviour without any compile error. A test should pin down, for each device type, the computed text size, the icon radius and the GetYCenterText result, including the iOS path for non-mobile devices, so I can confirm nothing moves except the names.